The setting-item view models each keep their own private copy of the device being controlled, under names such as deviceModel, currentControlDevice and afu. Each copy can fall out of sync with the device the page actually shows. The power/status card's readback should check and read the same current device that the rest of the settings pages use.

Today ReadBackAsync bails out and logs "deviceModel is null" when the local deviceModel field is null. After reading the status, it checks deviceModel.SFConfig?.ConfigInfo.Resolution.CustomVideoSourceModeSwitching to decide whether to query the video source mode. That field is this class's own copy of the selected device. Sibling view models now read CurrnetDeviceModel instead of their own copies: the restart item, the control view model that used currentControlDevice, and ControlPictureViewModel that used afu. So this class should read the shared property too, probably exposed by a common base. Otherwise it could test the config of a stale device, or report null when a device is in fact selected. I keep the odd spelling CurrnetDeviceModel because callers already bind to that name.

The null guard and the later dereference must both use the same property, so the null check still covers the SFConfig access. The log text can stay as it is. Whether the old deviceModel field is still assigned anywhere, or can be dropped, still needs a look. A test should confirm two things. First, with no current device the readback returns false. Second, with custom video source mode switching enabled on the current device, the video source mode is queried.